The code element provider now reports its state and hands out spans per element kind (classes, public and private methods, constructors, properties, regions, attributes) under new names. The classification tagger still calls the old members, so it no longer builds and must follow the provider's current interface.

Today the tagger yields nothing when the provider is null, when IsActive() is false, or when there are no spans. Otherwise it asks GetClassificationSpans for the classified spans on the snapshot of the first requested span and intersects them with the request. The provider side has moved. Its span collections and TaggerKind values now name code elements, such as MethodPublicDefinition and RegionDefinition, and it probably exposes its state through IsRefreshing() and the spans through GetSpansForKind. The tagger keeps compiling only if it switches to those members. I keep its logic the same: the early exit, the shared snapshot and the overlap handling that returns nothing if the overlap throws.

Swapping IsActive for IsRefreshing is more than a rename. I need to check that IsRefreshing really is true while spans are valid, and that the "inactive" comment still describes what the check does. Other callers of the old names need a look too. A test should confirm that tags come back for each element kind when the provider is refreshing. It should also confirm that nothing comes back when the provider is off or the span list is empty.